The generated EBX type classes spell every metadata attribute with a fully qualified `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. In some files this extends to field types such as `PointerRef`. The result is noisy and hard to scan, and it differs from file to file. Some classes inherit bare `EntityData` while others use a fully qualified base type. The attribute lines should use plain names resolved through normal scoping. Every argument (hashes, offsets, type codes, field indices, GUIDs) must stay exactly as it is, so serialization metadata is unaffected.

In `ChuckDirectionNodeData`, and in the sibling node and entity data classes, each class carries four class-level attributes and each property carries three field-level ones, all written as `global::`-qualified names. The values are what matter. For example, `ReadWrite` is at offset 80 with field index 10, `InputValue` is at offset 84 with field index 11, and the class hash is 1038935649. The prefix adds nothing unless a local name shadows one of these attributes. The point of this work is readability and consistency across the many files in this set.

I drop the `global::` qualifier only on the attribute usages, and on `PointerRef` in `FootballPlayArtHubEntityData`. I leave property types such as `global::Sdk.Ebx.BtChuckDirection` and the base `global::Sdk.Ebx.FootballAttributeNodeData` alone in this file, and also the `(global::System.Type)null` casts elsewhere. That keeps the edit narrow and avoids touching type resolution I haven't reason to revisit. An alternative would be a shared using alias per file, but the unqualified names already appear in sibling files, such as the `EntityData` base, so plain names fit what the code already does. The edge case is resolution. I still need to confirm where the attribute classes live and that nothing inside `Sdk.Ebx` declares a type with the same simple name, such as a local `HashAttribute` or `GuidAttribute`. Otherwise the unqualified form would bind to the wrong type. The same check applies to `PointerRef` resolving to `Sdk.PointerRef` from within `Sdk.Ebx`, which it probably does through enclosing-namespace lookup.

Many more generated files need the same treatment, and doing them all together avoids a mixed style. A test should reflect over a few of these types and assert that the attribute values are unchanged: the class hash, `EbxFieldMetaAttribute` offsets 80 and 84, and `FieldIndexAttribute` 10 and 11. It should also check that the attribute types resolve to the expected classes.